The state-reference class exposes a public method named `Ca()` whose name says nothing about what it does. It only forwards to `GetIndexExpressions()`. Callers that build default index values read as cryptic because of it. The opaque alias should go, and callers should use the descriptive accessor, with the default-index behaviour left exactly as it is.

`Ca()` is a one-line public member that returns `GetIndexExpressions()`, an array of `App.Expressions3.IndexExpression`. The method that snapshots default indices uses it in three places. It checks that the array is non-empty before building anything. It loops over its length. It reads each element's `Text` to set the default for dimension i + 1. Since the alias adds nothing and hides the meaning, I'll call `GetIndexExpressions()` directly at those spots and delete `Ca()`. Keeping both names would just leave two ways to say the same thing.

The behaviour has to stay identical. An empty or null result still leaves both arrays null, so a later restore clears the indices. Dimensions beyond the instance's length still keep their earlier value. `GetIndexExpressions()` builds a fresh array each call, and so did `Ca()`, so the repeated calls cost the same as before. I could cache the result in a local, but that's a separate tidy-up. Because `Ca()` is public, I still need to search the project for other callers before removing it. A test of default-index capture should pass unchanged, covering both the no-cells case and partial overrides.